When a firmware package is downloaded over an older, longer copy, or written over a longer file on the meter's drive, the old trailing bytes stay at the end of the file. The result is a corrupt package. Each write should replace the whole file.

The package save in MeterEAPLoader opens TargetPath with FileMode.OpenOrCreate and copies the stream into it. The MSC file wrapper's OpenWrite uses File.OpenWrite. Neither truncates, so writing a shorter package over a longer one leaves the old tail behind. The comment in OpenWrite already admits this. I considered seeking and calling SetLength after the copy, but that adds a step every caller must remember. Opening with truncation does the job in one place: FileMode.Create for the download save, and File.Create in OpenWrite. Both still create the file when it is missing.

The test file holds the regression test. It should check both paths with contents longer first and shorter second. First it saves "an older and longer package" and then "new package" through SaveFrom, and the EAPPath must read exactly "new package". Then it does the same with a file written through MSCFileWrapper.OpenWrite on a file under Downloads. A passing test shows no old bytes survive in either path.